Building a unit system today means constructing it and then calling Add once per measurement-to-unit mapping, which makes catalog definitions long and hard to scan. We want to declare each system's mappings inline with C# collection-initializer syntax, so the definitions read as data.

UnitSystemSpec keeps a name and a dictionary, _unitMeasurementToUnit, from measurement name to unit symbol. Its Add(unitMeasurementName, unitSymbol) writes into that dictionary, and a repeated name throws ArgumentException. The compiler accepts collection-initializer syntax only when the type implements IEnumerable and has a reachable Add method. Add is already there, so the missing piece is IEnumerable. I implement the non-generic interface explicitly and return the dictionary's own enumerator. That is the smallest change that satisfies the compiler. It adds no public members and does not give the class a typed enumeration of pairs, which callers might start to rely on. Implementing IEnumerable<KeyValuePair<string,string>> would also work, but it widens the class's surface for no present need.

An initializer simply calls Add for each entry, so a duplicate measurement name still throws ArgumentException. Enumeration requires _unitMeasurementToUnit to be set by the constructor. I still need to check that every constructor path assigns it. A test should build a system with an initializer and confirm every mapping is stored. It should also check that enumerating yields those key/value pairs and that a duplicate entry throws. Existing catalog definitions can probably move to the initializer form afterwards.